The mercenary stat panel works out which language is active by casting `Linguist.instance.currentLanguage` to int and comparing it with 0. It shows English labels (hp, atk, def, lck) for English and Korean labels for everything else. This quietly depends on ENGLISH being the first enum value. It is also hard to read, because nobody can tell what 0 means without opening the enum. The check should say plainly that it is testing for English. The displayed text must stay exactly as it is for every language.

In `SetDisplay`, each of the four labels (`hpLbl`, `atkLbl`, `defLbl`, `lckLbl`) is built with a ternary on `(int)Linguist.instance.currentLanguage == 0`. English gets the short English tag and every other language gets the Korean one. The arithmetic for each stat is the same in both branches: base times `factors[i]`, plus the equipment and potion bonuses for hp, atk and def, formatted with "0". The problem is not what the screen shows. The comparison hard-codes the fact that English sits at index 0. The `LanguageUID` enum carries a comment warning that ENGLISH must stay 0 because of comparisons like this. If someone reorders the enum or inserts a value, these labels switch language without any error.

The fix is to compare against `LanguageUID.ENGLISH` directly and drop the cast. I'm not going to rework this into a lookup table or move the label strings into the Linguist system, even though the duplicated stat expressions invite that. The goal is a narrow, behaviour-preserving cleanup. `csItemManager` has the same `(int)... == 0` pattern for its hp/atk/def labels and should get the same treatment so the style is consistent. After that, the remark on the `LanguageUID` enum should be narrowed: it would then only need to mention the remaining `(int)` comparison, which it attributes to csSplash, though that claim still needs a look before the comment is trusted.

For edge cases, any language other than English must still fall through to the Korean labels. That matches today's "not 0" behaviour, provided ENGLISH really is 0 now, which the enum comment asserts. A test should set `currentLanguage` to ENGLISH and to a non-English value and check that all four labels carry the right prefix with unchanged numbers.